When a Postgres purge fails partway, trigger activity stays disabled on that connection. Anything done afterwards on the connection then runs without triggers. Trigger activity should be switched back on after a purge whether it succeeds or throws, in the same way the views are always recreated.

Right now PurgeProcessPostgres calls conn.EnableTriggerActivity() at the end of the try block, after UpdateMetaTables. The comment there says it only happens when every step succeeds. If any step throws, the catch runs and then the finally, which recreates the views but never re-enables triggers, so the connection keeps them off. The fix is to move EnableTriggerActivity into the finally, ahead of the view recreation. I am not adding a second call in the catch, because finally already covers both the success path and the failure path with one call. The other purge implementation has the same shape, with a call to conn._.EnableTriggerActivity() in its try, so it needs the same move into its finally.

A test should force a purge to fail. Appending a row with text in ARTIKELKOPIE.NAAM and then purging against a meta definition where NAAM is an integer should make Execute throw. The test then checks that current_setting('fs.nofhisbak', true) on that connection reads as an empty string. That setting probably reflects the trigger state.